Dropped items make no sound when they land. If I pick up a wood log and drop it from the hotbar, it hits the ground silently. Items should sound like their material when they hit something, using their own impact volume scaled by the effects volume setting. The current test only checks a direct call to the audio manager, so a silent drop would still pass.

Right now the impact test calls AudioManager.CreateImpactEffect directly with Metal at 0.4. It checks the spawned "Metal" source's volume against effectsVolume, and then checks that Concrete has no clip. That covers the manager but never a real collision. In game, the ImpactEffectDesignator base never reacts to collisions. A dropped item becomes a StorageUnit, and that unit does not carry the item prefab's designator, so nothing fires. The fix has two parts. The designator plays the sound from OnCollisionEnter once momentum reaches requiredImpactMomentum, with a 0.1 s gap so bounces stay quiet. The storage unit copies the prefab's designator settings when it is filled.

The test should use the real path: add Wood, equip it with Alpha1, drop it with G, and listen. For that, Ear needs to record each clip's volume, not just its name. So clips becomes a dictionary, and the drop-count test switches to clips.Keys. The test waits for a "wood_impact" clip and checks that the log rests at y≈0.2. It then checks that the clip's volume equals 0.2 times effectsVolume/100, where 0.2 is probably the wood prefab's multiplier. The Concrete check stays as it is.